The client update engine still filters and reports with the old distribution vocabulary. It uses the UpdaterManaged policy, the LauncherCurrent target, and generic progress phases such as CheckingExisting, Downloading and Activating. The rest of the launcher has moved to a smaller model. Files are Managed and target either the Client or the Launcher, and progress phases name what they act on, for example checking the launcher or checking the manifest. The client updater and its rollback path should speak that same vocabulary, so one manifest drives client and launcher updates consistently and the progress UI can tell client work from launcher work.

Today TransactionalUpdateEngine picks its working set from manifest.Files with a filter: policy UpdaterManaged and target LauncherCurrent. Rollback uses the same filter in several places. It picks the preserved payloads to restore and it builds the set of rollback-managed paths, while the policy alone decides which files get their ArtifactUrl rewritten to the rollback.local form. Progress goes through three phases named only by action: CheckingExisting, Downloading and Activating. These are reported at the start of the comparison loop, per file, during byte-level download callbacks, after each completed download, and once before the swaps and after each swap into the formal location.

The domain around this class has been reworked. ManifestValidator now requires the launch executable to be Managed with target Client instead of Bin16. LauncherUpdatePreparer selects Managed files targeting Launcher instead of AlwaysInstall, and reports CheckingLauncher and PreparingLauncher. The distribution service now opens with CheckingManifest. So the names this engine uses are the ones being retired, and this file probably no longer compiles against the new enums. Even if the old members stayed around as aliases, a manifest written with the new policy and target would match nothing here. The engine would quietly report zero files to update.

The fix is a straight rename of meaning, not new logic. UpdaterManaged becomes Managed, LauncherCurrent becomes Client, and the phases become CheckingClient, DownloadingClient and ActivatingClient. That mirrors the Launcher-suffixed phases the preparer now uses, so one progress consumer can label both streams. I am not adding a separate "is client file" helper. The filter is short, and keeping it inline matches how the preparer writes its own. The comment about the exact launcherCurrent-managed file being removed also needs updating to say client-managed, or it will mislead.

One subtle point is the runtimeFiles projection during rollback. It rewrites the artifact URL for every Managed file without checking the target. Now that launcher files are also Managed, that projection will rewrite launcher entries too, where before it only matched the UpdaterManaged policy. Those entries point at paths that may not exist under the rollback copy. I need to check what the rollback consumer does with non-client entries before trusting the projection. I'm keeping the projection as is for now and flagging it for a look. The other rollback filters keep checking both policy and target, so launcher files are still excluded there. Case-insensitive path comparison in the managed-path set is unchanged.

Beyond this file, every switch or label mapping over DistributionProgressPhase needs the new members. That includes the UI text, any logging, and the progress reporter in the service. Manifests, fixtures and the JSON serialisation of ReleaseFilePolicy and ReleaseTarget also have to agree on the new string forms, and the signing test helper already publishes Client and Launcher targets.

Tests should pin down four things. A published release with Client files and Launcher files updates only the client files through this engine. Progress reports carry the client phases in order: checking, then downloading, then activating. A rollback restores preserved client payloads and deletes files that the failed release first introduced, while leaving launcher-targeted entries alone. An unchanged client reports reuse and downloads nothing.